The AppDataContract message classes are full of redundant casts and parentheses around integer literals. Class IDs appear as things like (int)505863678 in getClassDef. Field IDs in getFieldDef and getAllFields appear wrapped in double parentheses, like ((1085393)). This noise makes the metadata harder to read and review, and harder to compare between the lookup switch and the field list. The goal is to strip the clutter so each literal reads plainly. Every class ID, field ID, type and flag must keep exactly its current value, because peers identify messages and fields by these numbers.

In SubscriptionRoleAssignmentReq, getClassDef builds a Cdef with the class name, the "AppDataContract" namespace and the ID written as (int)505863678. The literal already fits in an int, so the cast changes nothing at compile time. getFieldDef switches on fieldId % 10 and then compares the exact ID. Each matching branch returns an Fdef with the name, a PrimitiveType, the ID wrapped in double parentheses, and two booleans. getAllFields builds the same six Fdefs a second time in a list, with the same argument order and the same double-wrapped IDs.

I'm not fixing behaviour here. The casts and parentheses are leftover noise with no effect, and they make it harder to check that a given ID matches between the switch and the list. I'll drop the (int) from the class ID and unwrap every field-ID literal. The names, PrimitiveType values and boolean arguments stay as they are. That matters most for roleType, which the existing comment notes is the only field with true as the fifth argument and must match in both methods.

I considered a bigger cleanup: pulling the IDs into named constants, or building getAllFields from the same table getFieldDef uses so the two can't drift apart. That would be a real improvement. It would also change the shape of every generated-style class in this namespace and blur a purely cosmetic edit. I'll keep this to a literal tidy-up and leave any deduplication for later. I'm also leaving the existing (int) cast on fieldId % 10 in the switch, and the extra parentheses around the fieldId comparisons, alone in this pass.

The edge case that needs care is keeping every number exactly as it is. 12331557 and 505863678 are both well within int range, so removing the cast can't change the type or overload resolution. Each Fdef still passes an int in the same position, so the same constructor is chosen. Within SubscriptionRoleAssignmentReq, I'll keep the order of the getAllFields entries, since other code probably depends on that ordering for serialisation.

The same pattern appears in the other message classes, and they should change together so the namespace stays consistent. AzureSubscriptionListReq, AzureSubscriptionInfo and AzureAuthenticationInfo have the same (int) class IDs and double-parenthesised field IDs. ArchGroupCopySubset writes its class ID as ((int)(508886656)). It also casts raw numbers to XmlManagedMsg.PrimitiveType with a parenthesised operand, which can become a plain cast. Those enum casts from 17 and 13 must keep their values, and their boolean flags stay untouched. Any other classes in the namespace with the same style probably need the same treatment, and I still need to look through them.

A test should pin down the metadata, not the formatting. For each touched class, it should check that getClassDef returns the expected name, namespace and ID. It should check that getFieldDef returns an Fdef with the right name, type, ID and flags for every known ID, and null or the fallback for an unknown one. It should check that getAllFields returns the same set in the same order. A round-trip serialisation of a populated SubscriptionRoleAssignmentReq, including a roleType value, would confirm that nothing on the wire has shifted.